PassiveBuffProcessor.Doplaymessage looks up the passive buff table through ALLGameTables.JsonReadClass. That qualified name no longer matches how JsonReadClass is reached elsewhere in the project, so the file fails to build. The passive buff lookup needs to compile again without any change in behaviour.

Doplaymessage checks whether JsonReadClass.Instance.mBuffMap contains the given PassiveSkillID. If it does, it fetches the PassiveBuffTable and switches on Effect1. Both accesses reach the class through the ALLGameTables qualifier. Across the project, references are being brought into line with the type names as they are now declared, for example GAMETYPE.NORMAL, MAP_NODE_TYPE.Swimming and UIMgr.UIType.Friends. JsonReadClass probably now resolves without that namespace or outer class, which leaves the qualified reference unresolved.

The smallest fix is to drop the qualifier at both call sites and refer to JsonReadClass directly. I prefer this to adding a using alias or reintroducing the wrapper just for this file. The containment check and the indexer read stay paired, so the lookup logic is untouched. I still need to confirm that JsonReadClass really sits in the global scope, or is reachable through this file's existing usings, and that no other file still uses the old qualifier. A check should pin down that a known passive skill ID still returns true through the Effect1 switch and an unknown ID still returns false.